Two problems with shared expression compilation. An expression that calls static-base-uri() without the "fn:" prefix loses its base URI and returns the wrong value. Also, when several threads start at once, a thread can get the shared namespace manager before the xfi, fn, xbrli and xs prefixes are added, so compiling fails. Both should work every time, whether or not the prefix is written.

The lazy getter probably uses double-checked locking: it checks `namespaces == null`, takes a lock, and checks again. Inside the lock it assigns the new `ThreadSafeXmlNamespaceManager` to the field first and only then adds the four default prefixes. A reader that sees the field is non-null skips the lock, so it can use the manager before those prefixes are there. I will build and seed the manager in a local variable and assign it to `namespaces` only at the end. That way the field is either null or fully seeded. Whether the field also needs to be volatile still needs a look. A test should start many threads on a fresh instance and check that every one of them resolves all four prefixes.

`GetExpression` clears `baseURI` unless the text contains the literal string "fn:static-base-uri". The reason is that identical expressions can then share one compiled instance across documents. But the default function namespace means a caller can write `static-base-uri()` without the prefix. That call is not matched, so its base URI is dropped. I will match on "static-base-uri" alone. This also covers the prefixed form. The match is on raw text, so a string literal or another name containing those characters will also keep the URI. The only cost there is less sharing, not a wrong result. A test should check that an unprefixed call returns the URI that was passed in.